In the loop that builds one summary alarm zone record per module, the local variables use cryptic abbreviations: `chl` for the module's channel and `sazm` for the zone-module record. This makes the code harder to read and review. Give them descriptive names. Behaviour, including the one-update-per-module write, must stay exactly the same.

For each module group, the loop looks up the module's channel with `NetworkEngine.GetAppDevicesChannel(group.Key)`. It builds a `SummaryAlarmZoneModule` whose key is the router name from that channel, a dot, then the module name. It sets one lamp bit per device id through `SetMaskChannel(id - 1, 1, true)` and then calls `dataServer.UpdateSummaryAlarmZonesModules` once. The only problem is readability. `chl` and `sazm` force the reader to decode them, so I'll rename them to `channel` and `zoneModule`; `channel` matches a noun the existing comments already use.

This is a pure rename of locals scoped to the loop body. Nothing outside that body can reference them, so no other code needs to change. I have to update every use, including the lambda in the `ForEach` and the final update call, so each iteration still writes its record only after all of its mask bits are set. I'm keeping the existing structure, such as the object initializer and the `ForEach` over the list, because changing it would go beyond a rename. No new test is needed. Existing tests of the zone-module update should still pass unchanged, since the module key format and masks stay the same.